Several test classes each carry their own copy of the same helpers: a static method that stores a value in the current app domain for the test to read, and the pair of settings that send the program's status and error pings to a local port. They also hard-code 127.0.0.1:9 for "pings go nowhere". The domain helper should hold these once, so that each test needs less setup and stays consistent.

Today SettingsDomain only exposes an indexer over _Domain.GetData/SetData, for the test side. The code that runs inside the domain has no shared way to report back, so each test class declares its own private Set that calls AppDomain.CurrentDomain.SetData. Likewise, every test that builds a domain writes out "CedServer", "127.0.0.1:…" and "TelemetryUrl", "http://127.0.0.1:…/n/p" by hand, with port 9 standing in for a closed port. I want a public static Set next to the indexer, a ClosedPort constant set to 9, and a PingsTo(port, params settings) helper that appends the ping pair to whatever key/value settings the caller passes.

Appending the pair at the end, rather than putting it first, keeps the caller's keys first, in the same order as the hand-written versions. Then the callers need to change: the dynamic-fix tests, the tools tests and the open-report tests drop their private Set copies and call SettingsDomain.Set. They build their settings with PingsTo, using a live server's port where there is one and ClosedPort otherwise. The existing tests should keep passing unchanged, which shows the shared helpers behave like the copies they replace.